The static helper class AdornmentPainter gives its methods meaningless, overloaded names like `a` and `b`. Call sites cannot tell background painting from font disposal or MulDiv arithmetic. The helpers should have descriptive names so the painting code is readable and maintainable.

In this file, the null-adornment branch and the client-border branch both paint the background through AdornmentPainter.a(ref info, ref backRect, background, clr). Elsewhere the same name `a` also covers font disposal, MulDiv-style arithmetic, pen creation, image drawing, a version getter and a color-from-ARGB helper. Only the argument lists tell these apart, so a reader cannot see intent at a call site. The fix is to give each overload a name that says what it does. Here that name is PaintAdornment. I keep the arguments, their ref passing and the surrounding paintBar flag handling exactly as they are. A plain rename does not change behavior.

Because AdornmentPainter is shared, every caller in the project has to move to the new names at the same time, or the build breaks. That means the chart, frame and dock-panel painting code, plus the comment in UpdateFont that names the old method. Some old overloads probably change shape as well. The margins-array helper now seems to take its rectangles by value. The ARGB color helper may belong in GalleryUtils rather than AdornmentPainter, which still needs a look. A successful compile proves most of this. Beyond that, a regression test should confirm that backgrounds render the same in the null-adornment case and in the client-border case.